The rollback code produces a batch of code-quality warnings: variables that are assigned but never read, temporaries that are returned straight away, interpolated strings with no placeholders, and redundant qualifiers and usings. Clear them so that real warnings stand out, without changing any behaviour.

In the snapshot manager, the fallback path in the directory-cleanup method stores the result of CleanupSnapshotSelectiveAsync in a local and returns it on the next line. I can return the awaited call directly. Inside CleanupSnapshotSelectiveAsync, cleanupSuccess starts as false and is set to true in the file-delete and directory-delete catch blocks. The comment says locked files count as success. Since nothing reads the variable, the method's return value must already come from somewhere else. I remove the declaration and both assignments rather than wire the variable into the return, because that would change what callers see. The debug logging of each failed delete stays as it is.

The same kind of cleanup applies in other files. That means plain strings where `$` has no placeholders, a simple `JsonSerializer` name, an unused using, a dropped redundant `!`, a discard for the status probe, and direct returns. A test should confirm that selective cleanup with locked files returns the same result as before.